When loading a single post fails (for example, the network call errors), the exception escapes the view model, unlike the home and channel feeds. The failure should be reported to listeners of the model's error-loading event and leave things stable.

In the else branch of the single-post feed view model, the follow-up page is fetched with App.vineClient.GetTimeline. It passes the previous timeline's nextPage and anchor. That await has no guard, so any exception from the client propagates out of an async method. Nothing catches it there. The model already exposes ErrorLoading, which the home and channel models raise on failure. The comments view model is getting a similar catch and the users view model already has one, so this one is the odd one out.

I'll wrap just the GetTimeline call in a try/catch. On failure I raise ErrorLoading with null sender and args, matching the existing pattern, and return before VineFeed.Clear(). That way the list already displayed stays intact instead of being emptied. Putting the catch around the whole method would also swallow bugs in the record-to-item mapping, which I don't want.

The test should call LoadFeed(7) twice with a failing client. It should assert nothing escapes to the synchronization context and that ErrorLoading fires exactly once. That count probably depends on how the first call behaves, which still needs a look.